On Mono the serial reader in the ESP controller, and likewise the BLE controller, feels sluggish. Incoming data sits unread for up to half a second before it is handled, so responses from the device show up late. Data should be picked up within a few tens of milliseconds on every runtime, including Mono, and not only where the runtime raises the data-received event.

DoOpen opens the port, hooks SerialDataReceived and sets ReceivedBytesThreshold to 1. Its loop checks BytesToRead under readingLock and, if nothing is pending, calls Monitor.Wait(readingLock, 500) before DoReadFromSerialPort. The design relies on SerialDataReceived pulsing the lock so the wait ends early. Mono never raises DataReceived, so the pulse never comes and every pass that finds nothing pending sleeps the full 500 ms. That timeout becomes the real polling interval, and it adds up to half a second of latency. I want to drop the timeout to 20 ms so that polling alone is responsive enough. I am keeping the event hookup, because on runtimes that do raise it, it still ends the wait early. Setting ReceivedBytesThreshold only tunes that event, so I'm removing the line. That leaves the threshold at the runtime's default, which is probably 1.

The slow-loop warning over 800 ms stays as it is. Its comment says it is measured against the 500 ms wait, so that comment needs updating to 20 ms, and so does the DoOpen summary, which should also note the Mono behaviour. The BLE controller's reader has the same 500 ms wait on its own readingLock, so I'm changing it to match. A test should feed bytes without any DataReceived event and check that they are read within roughly the new interval.